The Play Games currency backup loses progress. When the signed-in player saves diamonds or coins, the pending backup steps are cleared the moment the increment is sent. If the increment fails, those steps are gone for good. A failed push still runs the one-time restore, which reads a step count that is missing the push. The leaderboards also break: the top-scores view throws when the user lookup skips a player, and the end screen breaks for a player who has never posted a score. Failed backups should be retried later, and both leaderboard views should cope with missing data.

Today SaveDiamonds and SaveCoins add the new steps to DiaConvToPush or CoiConvToPush. If the local user is authenticated, they call AddToAchievement with the whole pending count and then set the counter to 0. They do not wait for the result. The callback inside AddToAchievement ignores its success flag: any diamond push triggers LoadDiamonds and any coin push triggers LoadCoins. A failed increment therefore drops its steps silently. It also starts the restore, which expects the server's step count to include the push it just made. LoadDiamonds sets DiaRestore to 1 before it reads the steps, so the restore happens only once per install. If that one run reads a count without the failed push, the restore math, which is meant to add only earlier installs' steps, is probably wrong, and there is no second chance.

My fix is to make the callback act on its success flag. On success it runs the restore as it does now. On failure it adds the pushed amount back onto the pending counter. Adding it back, rather than setting the counter to the amount, keeps any steps saved while the push was in flight. Those steps will then go out together on the next push.

Because of that, the order in the save methods matters. I read the pending count into a local, clear the counter, and only then call AddToAchievement with the local value. Clearing after the call, as the code does now, breaks when the callback runs before the call returns, which a test double may well do. A failed callback would add the steps back and the clear would then wipe them. Clearing first also means no step sits both in the pending counter and in an in-flight request, so none is pushed twice. I thought about leaving the counter alone until success and clearing it in the callback. That would double-push if another save happened mid-flight, and the callback would then need to know how much to subtract. The add-back approach avoids both problems. I update the comments in SaveDiamonds and LoadDiamonds so they describe the new behaviour.

For the leaderboards, the top-scores loop indexes userNames directly with each score's userID. That throws when the lookup did not return that player. I fall back to an empty string so the row still shows its score. The end-screen callback reads data.PlayerScore.value and .rank unconditionally. A player with no posted score probably gets a null PlayerScore there. In that case I hide endScreenHiscoresLoadingObject and return, so the loading indicator does not spin forever and nothing null is touched.

Some edge cases need care. A push of zero steps that fails adds zero back, which is harmless. AddToAchievement runs without checking authentication, but the save methods only call it when authenticated, so that does not change. Restore still runs at most once, and now only after a push that actually landed. Where else pending steps get re-pushed, for example on sign-in through Init, still needs a look so I know that retries really happen.

The test should save diamonds and coins while signed out. It should then run one Init in which increments fail and a second in which they succeed. After that, both backup achievements should hold the expected steps, and the restored currency texts should still be correct. That pins down that a failed push keeps its steps and that the restore waits for a successful push.